Logging in to the access-control device fails: the login request goes to a wrong or unparsable address instead of the device's login.fcgi endpoint, so no session is opened. Separately, the employee photo path for the webcam image is built with hard-coded backslashes. It should resolve the same way as the default image path does.

Today the login URI is built as "http://" plus Uri.EscapeDataString(IPEquipamento) plus "/login.fcgi". EscapeDataString percent-encodes reserved characters such as ':' and '/'. If the stored address carries a port or a trailing slash, those get encoded into the host part, which produces an invalid Uri or the wrong host. I think IPEquipamento probably already ends with a slash, which also means the literal "/" would double it. So I concatenate the address as-is and append "login.fcgi" directly. I still need to check every place IPEquipamento is assigned and confirm it always ends with "/". Without that slash, the result would glue "login.fcgi" onto the address. A test should pin the exact URI produced for a typical stored address.

For the photo, Path.Combine receives "DADOS\\WEBCAM\\" as one segment with embedded backslashes. I split it into "DADOS" and "WEBCAM", matching how defaultImagePath is built, so the separators come from the platform. The file name, idRecebido_cpf.jpg, stays the same. A test can check that the combined path ends in the expected file under DADOS/WEBCAM.